The temporary local that drains `__VCL_TMP_Storage__` has a different name in almost every class: `Temp_Storage`, `Temp`, `xStorage`, `NewStorage`, `OldStorage`, `ATmpStorage`, `store`. This makes the shared populate/restore pattern harder to read and compare. The local should be called `storage` everywhere, and behavior should not change.

In `ProportionalControlBorder`, the restore path checks for a handle and a non-null `__VCL_TMP_Storage__`. It copies the field into a local called `Temp_Storage`, clears the field so the `Proportional` setter writes to the native control, then applies `Proportional` only if it was assigned. `RectControlBorder` does the same thing under the same name, while `GPPen`, `GPDashStyle` and the others each use their own name for that local. That makes it look as if the classes do different things when they don't. Calling it `storage` everywhere fixes that. It also avoids names like `OldStorage` or `NewStorage`, which suggest two objects when there is only one.

This is a rename inside a single method, so the null check, the clearing order, and the `IsAssigned()` guard all stay exactly as they are. The new name must not clash with any member in scope. Comments that mention "store" should also say "storage". Other classes that still use the old names need a look, and they should be renamed the same way. Existing tests covering the populate/restore round trip should pass unchanged.